The logger's Initialize and write routines use placeholder local names such as text, text2 and num. These make the path building and line formatting hard to follow and review. Across this code, similar throwaway locals and temporary copies show up in attribute writing, family-name formatting and serial-debug dispatch. The aim is clearer local naming and fewer pointless temporaries, with no change in behaviour: same log file path, same indentation, same output.

In Initialize, a local called text first takes the desktop folder. It is then extended with the log subfolder, logFileName, " - " and the timestamp, and logFilePath is that prefix plus logFileName and ".log". I'll rename it logFilePathBase so the two-step construction reads correctly. The doubled logFileName stays, and so does the lack of folder creation, which the comment already warns about. In the write routine, text2 collects one tab per section level in a do-while guarded by 0 < sectionLevel. It then appends text and, if isWrap, a CRLF. num counts the tabs. These become line and tabCount. The loop shape, the guard and the CRLF stay exactly as they are. The parameter named text keeps its name, so line must not collide with it.

This is a rename only, so the other option, rewriting the loop as new string('\t', n), is out of scope. It would be equivalent for non-negative levels, but it mixes a logic change into a naming pass. The same clean-up touches other files: inlining a UInt32 copy before ToString, removing extra parentheses and temporaries in GetFamilyTemplateName, and using taskArgIndexForSerialDebugMode directly. That last one is fine as long as nothing changes the field between the bounds check and the index. A test should pin the exact log path format and the tab-prefixed, CRLF-terminated lines for levels 0 and above, both before and after the rename.